When the server configuration leaves out some dashboard cards, the dashboard still tracks load status for every card type. The error analytics event may then not fire correctly, or may count cards that were never requested. Card status and error reporting should reflect only the cards actually configured, so that a single failed card is reported accurately.

The dashboard seeds a dictionary of card load statuses with every CardType (RecentActivity, SavingsRate, RetirementOutlook and the rest) set to NotLoaded. It does this whatever cardData holds. If the configuration omits a card, that card probably never leaves NotLoaded, so completion and error tracking can't settle properly. The dashboard_error_card_load event then probably doesn't report the real failures. I'll filter the seeded dictionary down to the keys present in cardData. Removing entries later would scatter the logic, and this keeps one source of truth. The edge case is an empty cardData, which yields an empty map, and the existing FirstOrDefault call should tolerate that.

The test should drop the recent activity card from the configuration and remove rateOfReturn so one card fails. It should then check that the error card still renders and that the log contains dashboard_error_card_load with error_count 1. I'm assuming index 4 in configuration cards is recent activity, and that needs confirming against the fixture.